The certificate validation callback in the DiscoveryBrowser startup code is misspelled as "ValidateServerCertficate". It should be spelled correctly. The fix belongs with the wider naming cleanup in the operations code, so names are spelled consistently and are easy to search for.

At startup the app sets ServicePointManager.ServerCertificateValidationCallback to a private method called ValidateServerCertficate, which is missing an "i". The method ignores RemoteCertificateNameMismatch and checks whether the remaining policy errors are None. It works, but the typo makes the method hard to find by search and looks careless next to the other names being cleaned up, such as isFinishedWithErrors becoming IsFinishedWithErrors and clearer variable names in the operation manager.

I am only renaming it to ValidateServerCertificate and updating the single place it is wired up. The body and the way the callback is assigned stay exactly the same. The method is private, so no other code should reference it, though a quick project search is cheap. Nothing needs a new test because behaviour does not change. A clean build is enough to confirm the method and its assignment still match.